The memory status text builder divides by 1024 with explicit decimal casts on each literal. These casts add nothing and clutter the code. The other casts like them across the project are being cleaned up too. The output must stay exactly the same, for example "Total: 12.5Mb/".

Right now the code casts dwTotalPhys and dwAvailPhys to decimal. It then divides by (decimal)1024 twice and rounds to one decimal place with Math.Round. Once the left operand is decimal, C# converts a plain int literal 1024 to decimal on its own, so the casts on the literals have no effect. I keep the cast on the memory field. That cast is what makes the whole expression decimal arithmetic. Without it the division could become integer division and lose the fraction before rounding. Large values are not a concern, because decimal arithmetic is already used throughout.

This is part of a wider cleanup of redundant casts in other files: (int) on int expressions, (float) on coordinates, (Image) on images. So here I only drop the literal casts. The value and the text format must not change, and I am not touching the Mb labels. A test should check that 13107200 bytes still produces "12.5Mb".